The generated data-access classes declare unused locals in their insert and update routines: an SqlParameter, a MemoryStream that is created and never used or disposed, and a byte array. They clutter the code, cause compiler warnings, and allocate for nothing. They should go, with behaviour left unchanged.

In this file, two insert-style methods (the ones building sqlValues and sqlCols) and the UPDATE method for [Pull_file_logs] each declare a paramT SqlParameter, a new MemoryStream ms, and a blobData byte array. They look like leftovers from a template that handles blob columns. The parameter lists these methods really use are the parameters and lparameters ArrayLists. I expect paramT, ms and blobData are never referenced in the method bodies, but I still need to check each body before deleting them, because a stray use would break the build. The same pattern shows up across many sibling classes under differing names (param, sqlPar, tmpStream, and so on), so the cleanup should cover all of them.

Deleting the declarations is better than adding using blocks or disposal. Nothing reads these streams, so disposing them only keeps dead code around. The ArrayLists and the try bodies stay as they are. No test needs new behaviour pinned down. The build compiling and the existing insert/update paths producing the same SQL and parameters is enough.